The compile error paths in the compiler code refer to the message-box icon enum by the short name MessageBoxs. As the shared library and app path work brings more Draverio.Common namespaces into the project, that short name can bind to the wrong thing or fail to build. Failed compile steps must still show the file name and error message under the main window with the error icon, and the STL reader warning must keep its warning icon.

In three catch paths of the compile code, a failure calls App.MW?.ShowUnder inside DispatcherInvoke with the file name, the exception message and MessageBoxs.Enum_MessageBoxIcon.Error. The first of these also refreshes App.LV?.ActivedItem before showing it. The code lives in namespace Draverio.Core.Compile, so the compiler resolves MessageBoxs by walking the enclosing namespaces and the usings in scope. With the shared paths work adding new usings such as Draverio.Common.Files, that lookup is probably no longer unambiguous, or may bind to the wrong type.

I am not going to juggle using directives or add an alias. Instead I will write Common.MessageBoxs.Enum_MessageBoxIcon at each call. From inside Draverio.Core.Compile, Common should resolve to Draverio.Common, but I still need to confirm that no Draverio.Core.Common or Draverio.Core.Compile.Common namespace exists to capture it. The STL loader warning gets the same prefix. This changes no behaviour, so the build succeeding is the main check. A useful test is that a failing compile still shows the file name and the message with the Error icon.